The settings screen's layout code reads each GUI texture's authored size by going from the component to its GameObject and back to the GUITexture. That detour is redundant, clutters every line, and leans on the GameObject's `guiTexture` shortcut property, which newer Unity versions treat as obsolete. The settings screen should read the size straight from the GUITexture it already holds, with layout results unchanged. The same cleanup should be made across the other menu and HUD scripts that repeat this pattern, so the codebase reads consistently and relies less on the obsolete accessor.

In the settings screen's setup, each GUITexture field (`title`, `lvltext`, `home`, `mute`, `mgames`, `facebook`, `googlePlusText`, `moreAtBribevia`, `fb`) is fetched with `GameObject.Find(...).GetComponent<GUITexture>()`. The next line passes `x.gameObject.guiTexture.pixelInset.width` and `.height` into `buttoncalculations` along with 1280 and 480. Then `pixelInset` is overwritten with a rect sized `Screen.width/ydashval` by `Screen.width/zval`. The `vehicle` texture gets a fixed screen-relative rect and never calls `buttoncalculations`.

The chain `x.gameObject.guiTexture` is a round trip. `x` is already the GUITexture, so going up to its GameObject and asking for its GUITexture gives back the same component, as long as each object carries only one. That is the normal case for these UI objects. The round trip adds nothing except an extra lookup through the GameObject's `guiTexture` shortcut, which Unity has been moving away from. It also makes the lines long enough to hide what they compute.

The fix is to read `x.pixelInset.width` and `x.pixelInset.height` directly. I considered replacing the shortcut with `GetComponent<GUITexture>()` inside the argument list. That would still be a pointless lookup of a component I already hold, so the direct field access is the right form. I'm keeping `buttoncalculations` and the rect assignments exactly as they are. This is a readability and deprecation cleanup, not a layout change.

One thing must hold: `buttoncalculations` has to read the authored inset before the following line overwrites `pixelInset`. The new form keeps that order, so the authored width and height still drive `ydashval` and `zval`. Null handling also stays the same. If `GetComponent` finds nothing, the old code threw on `.gameObject` and the new code throws on `.pixelInset`, in the same statement. Neither gets worse.

The same pattern appears in the pause screen, the two try-again screens and the controlled car's HUD setup. Some of those feed `ScaleController.scaledRect` instead of `buttoncalculations`, and they get the identical simplification. Other scripts probably repeat it too and need a look. Some places, such as `GameObject.Find("tryagainText").guiTexture`, still use the shortcut to obtain the component in the first place. Changing those to `GetComponent<GUITexture>()` is a separate decision I'm not making here, so those fetches stay as they are.

A test should pin down that the computed insets are unchanged for each texture on the settings screen. Take a texture with a known authored size, run setup at a given `Screen.width`, and assert the final `pixelInset` matches what the old code produced. The controlled car's comment gives a worked case: 256x128 at a 1920-wide screen should come out as 384x192. A check that the authored size is read before being overwritten would also catch any accidental reordering.